When the fixed-asset depreciation screen is set to use the WebKit browser (SOLMEREN4000BROWSER set to anything other than "0"), the buttons for base data, ledger information, annual reports, import, enterprise information and the initial landing page still load their pages into the IE control. That control is probably the hidden one in that mode, so clicking these buttons appears to do nothing. Every page this screen opens should load into whichever browser is configured, so that WebKit users can use all of these functions just as IE users can.

The screen already supports two browsers. There is the IE-based webBrowser1 and there is webKit1, with webKit2 also present. The code switches visibility between them: one branch sets webKit1 visible and webKit2 hidden. InvokeScript already checks GlobalValue.SOLMEREN4000BROWSER against "0" to decide which browser to call into. Page loading does not follow the same rule. The btn_XZJL, btn_PLBS, btn_HQJHJG, btn_SJDR and btn_QYXX handlers, and the initial load that builds a URL from NetWorkURL_New or NetWorkURL with "?t=gdzc", all call this.webBrowser1.Navigate directly. The cause is that only script invocation was made browser-aware, and navigation was left pointing at one control.

I want navigation to follow the same pattern as InvokeScript. I'll add a private Navigate(string url) helper with the same check. When the setting is "0" it calls webBrowser1.Navigate(url). Otherwise it sets webKit1.Url to a new Uri(url). Then I'll replace each direct webBrowser1.Navigate call in this file with this.Navigate. Doing the check inline at each call site is the other obvious option, but that repeats the same branch seven times, and any new button would likely repeat the same mistake. A single helper placed next to InvokeScript keeps browser selection in one place.

I target webKit1 and not webKit2 because webKit1 is the one the existing code makes visible while webKit2 stays hidden. I still need to check where the visibility switch runs and make sure webKit1 is the visible WebKit instance on every path in WebKit mode. If some path shows webKit2, navigating webKit1 would still leave the user looking at a blank control.

Edge cases come mostly from the Uri constructor. new Uri(url) throws on a relative or malformed string. If NetWorkURL2, NetWorkURL or NetWorkURL_New is empty or lacks a scheme, WebKit mode will throw, while the IE path may have failed more quietly. That deserves a check against how these globals are filled, but I won't add extra handling now. The Guid.NewGuid() cache-busting parameter and NSRSBH are only concatenated into the query string, and Uri should accept those unchanged. The comparison is an exact string match against "0", so an empty or null setting selects WebKit, the same as InvokeScript does today. The CSPTClient.SendLog calls after each navigation stay as they are.

Nothing outside this file needs to change. The handlers keep their names and wiring, and the URLs they build stay character-for-character the same. I should search the rest of the file for any remaining webBrowser1.Navigate or webBrowser1.Url uses, and for anything that reads the current document from webBrowser1 after loading, such as DocumentCompleted handlers. Those would have the same one-browser assumption and would need a WebKit equivalent.

A test, most likely manual given the WinForms controls, should set SOLMEREN4000BROWSER to "0" and confirm each button still loads its page in the IE control. It should then set a non-"0" value and confirm that each of the five buttons and the initial landing page load the expected URL in webKit1. It should also check that script calls through InvokeScript reach the page that was just loaded, because that shows navigation and scripting now use the same browser.